The upload-file management admin page depends on the Braletro.Public.Web.ServerControl namespace only for its power-bit enum, MyEnum.PowerBit.Files. Several admin pages are being moved off that dependency. This page should build without it, and the files-management permission check should behave exactly as it does today.

Page_Load sets MyTitle and calls MemberGroup.PowerCheck with AdminMember.MemberGroupID and (int)MyEnum.PowerBit.Files. If the first flag in the result is false, it reports an error through Handler.Error, wrapping a PowerCheck exception built from the same enum cast, and returns. The using for Braletro.Public.Web.ServerControl appears to be there only for MyEnum. The sibling pages make the same move for other checks: 9 replaces enumPowerCheck.HomepageSetting, 61 replaces Power.OtherManageSetting and 90 replaces Power.BlogManageBlogStarDelete. So I will pass the literal 96 in both places and drop the using.

I could define a local enum or constant instead. The sibling pages use bare integers, though, and I'd rather match them than add a new type. The risk is the value itself. I still need to confirm that MyEnum.PowerBit.Files really equals 96, because a wrong number would silently check the wrong permission. The call to PowerCheck and the exception must use the same value. I also need to make sure nothing else in this file uses the ServerControl namespace. A good test is that a member group holding bit 96 can open the page and one without it gets the error.